In the Explorer client code that handles MAPI tree nodes, local variables are named with numbered placeholders like mbn1, mbn2 … mbn8. They say nothing about what each one holds: a server, a mailbox store, a folder, an attachment, or a child node in a loop. That makes the checkbox-state propagation and the list-view column building hard to read and easy to get wrong when editing. I want these locals renamed so each name states the node kind it refers to. Behaviour must stay exactly the same.

Two spots in this file use the numbered locals. The first is the checkbox-propagation logic. After returning early when the parent has only one child, it casts node.Tag to MAPIBaseNode as mbn1. It switches on mbn1.CheckBoxState to pick newState, returning for Unav and throwing "Unhandled PluginBackupItem.CheckBoxState" for anything else. It then walks childCollection, casting each childNode.Tag to MAPIBaseNode as mbn2, skipping the node itself by comparing handles. It calls SetMapiNodeState on children that are IsBackupable and currently Unav. The second spot is the switch over mbn.Type that builds the list-view string array. Each Mapi_* case casts mbn to a concrete subclass as mbn1 through mbn8 and passes its counts or FormattedSize to MakeListViewItemStringArray.

The problem is purely readability. Within the propagation block, mbn1 and mbn2 look like peers, yet one is the node being toggled and the other is each sibling in the loop. That distinction matters, because the loop checks the sibling's state and the switch reads the toggled node's. In the type switch, the numbers only record the order of the cases. A reader has to look back at each cast to learn that mbn6 is a folder and mbn7 a message.

I'll rename in place: mapiNode for the toggled node, childMapiNode for the loop variable, and serverNode, mailboxStoreNode, mailboxNode, publicFolderStoreNode, publicFolderNode, folderNode, messageNode and attachmentNode for the typed casts. I'm leaving the outer mbn parameter and the existing node and childNode TreeNode variables alone, since they already read fine. I considered C# type-pattern switching (case MAPIFolderNode folderNode) to drop the explicit casts. That would change what the switch dispatches on, from the Type enum to the runtime type. The Mapi_* cases and the ExchangeServer throw depend on the enum, so a pattern switch would alter behaviour on a mismatch. A rename keeps the semantics identical.

Scope is the main thing to check. All the case bodies in the type switch share one scope, which is probably why the names were numbered to begin with. The new names must each be distinct and must not collide with anything else in the method, such as the parameter or values. mapiNode and childMapiNode must also not shadow anything in the enclosing method. Every reference has to follow its cast. In the propagation block that includes the exception message interpolation, so the thrown text still shows the toggled node's CheckBoxState. In the type switch it includes every argument passed to MakeListViewItemStringArray, including the null placeholders, which stay in the same positions.

Nothing outside these methods should change, because the names are locals. The compiler will flag any reference I miss, and a clean build is most of the verification.

For tests, the behaviour worth pinning down is unchanged output. Toggling a Checked or Indeterminate node with several siblings should still propagate the new state to backupable siblings that are Unav, and should skip the node itself. A lone child should still cause no change. For the list view, each node type should produce the same string array as before. An unmounted mailbox store or public folder store, or a non-backupable mailbox, should still produce the empty array.